The custom DataGrid column in TIME.Winforms leaks GDI resources. Whenever a cell paints in a selected row, or is the current cell, its paint routine creates new solid brushes for background and text and never releases them. Grids repaint often, so scrolling or moving the selection keeps piling up undisposed brushes. These brushes should be released once painting finishes, with no change to how cells look.

The paint method takes backBrush and foreBrush as parameters, and the grid owns those. For a selected row it replaces both with new SolidBrush objects built from SelectionBackColor and SelectionForeColor. When the current cell's row and column match this column, it uses SELECTED_CELL_BACK_COLOR and SELECTED_CELL_TEXT_COLOR instead. Those brushes are used for the fill and for DrawString and are then dropped. Only the StringFormat gets disposed. Each repaint of a selected or current cell therefore leaks two GDI brush handles until the finalizer runs.

I can't just dispose backBrush and foreBrush at the end, because when neither branch runs they are still the caller's brushes, and disposing those would break later painting. So I'll track the brushes I create in two separate locals, ownBack and ownFore, and assign them together with the reassignment. Then I dispose only the non-null ones after DrawString, next to sf.Dispose(). Wrapping everything in a using or try/finally would also be cleaner if drawing throws. But the method already disposes sf in line, so I'll follow that style. A test should paint a selected row, the current cell and a plain cell, and check that the output looks the same and that the caller-supplied brushes stay usable afterwards.